The types that hold scenario-outline example rows are called TestCaseParameters and TestCaseParameterData. These names suggest a parameter list. What they actually hold is one data row and its name/value cells. That makes the Jira Gherkin formatter and the ADF step parser hard to read, and it doesn't match how we talk about the data elsewhere. The row type and cell type should be named for what they are, as rows and row values, with no change in behaviour.

Today ParseSteps in the Gherkin formatter walks the Examples of a ScenarioOutline. For each body row it builds a TestCaseParameters out of TestCaseParameterData pairs, matching each cell to a header name by position. GetGherkinText takes the same array back when formatting. The ADF parser in BulletListAdfTextStepParser does the same thing with table rows after the header row. In both places each object is clearly a single data row, and each inner item is a header/value cell, so I am renaming them to TestCaseDataRow and TestCaseDataRowValue. I'm keeping the method and variable names as they are, such as testCaseParameterValues and ParseTestCaseParameters. That keeps the change narrow and leaves callers' call sites readable. Adding aliases or wrapper types would only keep both vocabularies alive.

The logic stays exactly the same. The out value is still null unless the text parses as an outline, and rows with more cells than the header still throw into the warning path. Because ParseSteps is virtual, the JiraTcm override has to change its out-parameter type as well. Its using directives need a look too, since the namespace imports around the configuration and formatter types probably change along with the rename. Every other consumer of the old types needs updating, and the type definitions themselves are renamed elsewhere. Existing round-trip tests should pin this down: parsing an outline should produce one row per example body row, with header-keyed values. GetGherkinText on that array should reproduce the examples table.